Looking up a single record by id ignores any row filter the application registers for that entity. A supplier that the list endpoints hide can still be fetched directly by its id, on both the keyed CRUD routes and the keyed read-only routes. Replacing an uploaded file on update also deletes whatever path the client sent instead of the record's own stored file, so one record's update can remove another record's file. The id lookup should respect the filter, replacement should only remove the record's own old file, and the rules tests should cover the Net8 read lookup with a string key.

Today the id lookup in the CRUD and read controllers goes straight to `_service.GetByIdAsync(id, include, ...)` whatever `where` is set to. The filter only reaches the list paths. A row that an injected `Expression<Func<Supplier, bool>>` excludes is still returned by `GET api/keyed/suppliers/{id}` and by the keyed-read equivalent. In the controllers I'm joining the filter to the id match: when `where` is present, I build `where.Body AndAlso Id == id`. That reuses `where.Parameters[0]` for the property access, with `Expression.Constant(id, typeof(IdType))` so the types line up. I pass it through `GetAsync` and take `FirstOrDefault`. When there's no filter, the plain `GetByIdAsync` path stays as it is.

I considered fetching by id and then evaluating the compiled filter in memory. I prefer building one expression because it keeps the filter in the query the provider translates, so it behaves the same way the filter already does for lists. The cost is an expression tree built by hand, so a test has to show it works end to end.

To test that, the test host needs a way to register extra services. `CatalogApp` gets an init-only hook, which `ConfigureWebHost` applies through `ConfigureServices`. My new fact registers a filter that rejects names starting with "hidden". It creates one hidden and one shown supplier and then checks both "keyed" and "keyed-read". The hidden one must return NotFound and the shown one OK. This uses a separate `CatalogApp` instance disposed in the test so the shared fixture stays unfiltered.

The Net8 read base controller should serve a string key as well. No route in the example app probably wires `Net8.BaseReadOperationsControllerAsync` to `Product`, so I'm declaring a small nested subclass in the test. It takes `ModelUnitOfWork` from a scope and uses a fresh `ProductMapper`. The test posts two products so a lookup that returned the second row would fail. It then calls `Get(id)` directly and asserts an `OkObjectResult` whose `ProductModel.Id` equals the posted id. That needs `Catalog`, the mapper namespace, `Microsoft.AspNetCore.Mvc`, DI extensions and `System.Linq.Expressions` imported. I still need to check that the Net8 read controller's lookup really handles string ids.

File replacement is the other issue. The single-file branches read the old path from the incoming model, which is whatever the client submitted. Now they load the stored record by the entity's id and read the property from that. If nothing is stored, nothing is deleted. The media tests cover the positive side: an update naming another record's file must leave that file in place. This changes the existing path-containment test here. It used to send `LogoUrl = "/../..."` and `ImageUrl = "/other/kept.txt"` in the same multipart request as the upload. Those values are no longer what deletion looks at, so the test would stop exercising containment.

So I'm splitting each case into two steps. First comes a plain `Put` without a file, which stores the client's path on the record as given. Then comes the multipart update with the new file, which finds that stored path and tries to delete it. The rest of the test should stay as it is. It asserts that the new files exist under the web root and presumably that the files outside the root and outside the upload folder survive. I'll add a short comment explaining why the update is split into two steps.